The printer and external-editor destinations each get their settings through an inline lambda written inside the registry setup, and one of those lambdas holds a whitespace-to-null rule. That logic cannot be tested on its own and is tangled into wiring code. The lookups should live somewhere testable, still read the current settings each time they run, and keep the same behaviour.

Right now the registry builder passes PrinterDestination a lambda that builds a PrintSettings whose PrinterName comes from settings.Current. ExternalEditorDestination gets a lambda that reads settings.Current.ExternalEditorPath and returns null when the value is null, empty or whitespace. Both read settings.Current on every call, and that is why a printer changed in settings applies to the next print. The catch is that the blank-path rule sits inside a closure in Program, so no test can reach it without building the whole registry.

I will move both lookups into a small context type, DestinationSettingsContext, that holds the settings object. I will pass its GetPrintSettings and GetExternalEditorPath methods as delegates. Because the methods still read settings.Current each time they are called, the live-update behaviour stays the same. The new type can be written in another file. Tests should cover a whitespace-only path and an empty path (both give null), a real path (returned as is), and a printer name changed after construction, which should show up in the next GetPrintSettings call.